This part of frmMain no longer builds with the rest of the project. It still calls the old logging routine and refers to the loading panel, message panel, message label and three message buttons by names that the form and the shared code no longer use. The item-file load and the print-status message panel should work as before: load progress and failures logged, the loading panel hidden when loading ends, and the print-status panel shown with its text, alignment, icon and right-aligned buttons. Nothing should change for users except that the program builds and runs again.

This part of frmMain does two jobs. The background loader reads item rows, logs each rejected row with its fields joined by tabs, logs parse failures with the parser's current and error line numbers, and logs the count of records kept. The completion handler re-enables the form, hides the loading panel, and logs any error before it reads Result. The message-panel routines show or hide a panel, fill a label and an icon, and set up up to three buttons. Every log call goes through logWriteLine, and the controls are named pnlLoading, pnlMessage, lblMessage, btnPrimaryAction, btnSecondaryAction and btnReset.

The rest of frmMain and the shared code now use other names. LoadApplicationSettings shows ppLoading, and AppConfiguration.Save logs through WriteToLog. So this file refers to a routine and controls that probably no longer exist under the old names, and the partial class fails to compile. The designer part of frmMain still needs a look to confirm the new control names: pnlPrintStatusNotification, lblPrintStatus, and btnPrintStatusOK, btnPrintStatusCancel and btnPrintStatusResume. I also need to confirm their order, left to right.

I will rename the references and leave the logic alone. I could add a logWriteLine shim that forwards to WriteToLog, or keep the old control names in the designer. Either would keep two names for the same thing alive, and the new names say what the panel is for, which is print status. Every log call keeps its level, format string and arguments, so the log text stays the same. One thing needs checking. Save passes RenleTro.Logger.LogLevel.Error, while this file uses LogLevel.Information and LogLevel.Exception. The LogLevel imported here has to be one that WriteToLog accepts and has both of those members.

The button array needs the most care. ConfigureButtons fills buttons from the right. The offset is the array length minus the number of results, so OKCancel leaves the first slot hidden and uses the second and third. The new names must go into the array in the same positions as the old ones, or captions and results will land on the wrong buttons. I will map OK to the primary slot, Cancel to the secondary and Resume to the third, and update the comment that explains the example. The comment's warning still holds: more than three results would give a negative offset. The default-button mapping through MapStatusCode is not touched either.

This file references the old names as identifiers. Any other file that still calls logWriteLine or uses pnlMessage, lblMessage, pnlLoading or the old button names will need the same renames. That is probably the designer file and any other partial of frmMain. A project-wide search will find them, and the build will confirm. String literals and resource keys are not affected, because the names here are only used as identifiers.

For tests, the first check is that the project builds. Then I will load a file containing a bad row and a duplicate. The log should show the rejection line with tab-joined fields, then the completion lines with the kept count and the elapsed time, and the loading panel should be hidden when the worker finishes. A worker that throws should log "Load Failed" and return early. For the panel, OKCancel should show only the two right-hand buttons with the correct default focused, and a single-button message should show only the rightmost one.